This view file no longer compiles after the module logic and view model namespaces were reorganised. It still imports the old MLG and SOLVATIX logic namespaces, and the MPW view model import seems to cause a name clash. The WPF project should build cleanly again.

Right now the file imports IxvoNix.Logic.ConcreteModuleLogics.MLG and IxvoNix.Logic.ConcreteModuleLogics.SOLVATIX along with the whole IxvoNix.ViewModels.Concrete.Modules.MPW namespace. Other views are also dropping their IxvoNix.Logic imports and moving from LORLAVO to MLG namespaces, so these logic namespaces are probably gone or no longer referenced from the WPF layer. I remove both imports. Before I do, I need to check that nothing in the file still uses a type from them.

From MPW I probably only need MPWViewModel. Opening the whole namespace likely brings in a type name that also lives in one of the other imported view model namespaces (MLG, SOLVATIX or Base), and that makes references ambiguous. An alias for just MPWViewModel fixes this and leaves every use site as it is. Writing the full name at each use would also work, but it is noisier. I still have to confirm that no other MPW type is used here. The real check is that the WPF project compiles. The new editor view model tests cover behaviour below the view, not this file.